In the settings panels, moving the music or sound slider while that channel is muted makes it audible again at the slider's level. Muted channels should stay silent while the slider moves. The new level should still be saved and used once the channel is turned back on.

Right now OnMusicChange and OnSoundChange pass the slider value straight to Wwise as "MusicLevel" and "SoundLevel". They ignore IsMusicActive and IsSoundActive, and a comment even says this is on purpose. So when a user mutes music and then touches the slider, the music comes back even though the toggle still reads off. I plan to keep storing the value in SaveData on every move, but send 0 to Wwise while the matching flag is false. I don't want to disable the sliders while muted instead, because users should be able to set a level before unmuting. The same handlers live in two panel classes, and both need the same change.

In this test I already mute music and set the sound slider to 0.8. Next I will move the music slider to 0.7 and check that "MusicLevel" stays 0 while "SoundLevel" is 0.8. After closing the panel, I will check that the save holds IsMusicActive false, SoundValue 0.8 and MusicValue 0.7. The companion test covers the other direction: sound is muted, its slider is set to 0.3, and turning sound back on should restore 0.3 instead of the old 0.5.